Tapping Home while a Bosch pump small dosing test is running leaves the dosing going. The page returns to the Advanced Diagnostic screen, but the engine unit is never told to stop. Home should stop the dosing just as Stop does, and the user should be told that the test stopped. Otherwise a spray keeps running with nobody watching it.

The urea spray test page's BtnHomeClicked removes the five pages under it and pops, and its summary says that, unlike Exit, it does not stop the executor. So a dosing run in progress carries on. I'll make Home call routineExecutor?.Stop() first. There is a catch: StartRoutineWithMonitoring reads the shared routine field, and the constructor's loop can replace that field for its next entry before the worker starts. So the run should capture its own routine, and assign the executor both to a local and to the field. That way Stop reaches the executor that is actually running.

The test extends the existing Bosch dosing scenario. It runs on a vehicle whose 0302 dosing lasts 30 seconds. It taps Home mid-dosing, confirms with Ok, re-enters through the tail of PumpChoice, and then goes on as before. After "> tap Home" it should show AdvanceDiagnosticPage and the "Alert" / "Test Stopped." message, which proves the engine unit's "stopped" answer still reaches the user after navigating away.